Several explanatory comments in the G-sensor test routine sit in the wrong places. One interrupts the creation of the two result lists, one follows the elapsed-time check it describes, and one sits between the two CountResult calls. Readers can misread which code each note explains. Each comment should sit directly above the code it describes, with no change in behaviour.

The comments themselves are fine, but they are placed where they mislead. The note that the sensor is created only after the first wait appears between `res1` and `res2`, well after `gs = new HTCGSensor()`. The note about the reading being added before the loop-ending check sits after the `if (tm.Seconds > StageTest) break;`, so it reads as if it describes the label update. The note that each phase gets its own `TestResult` because `CountResult` adds into the existing averages sits between the two `CountResult` calls, where it looks like it applies only to `tr2`.

I will move each comment so it precedes the block it explains. The sensor note goes above the "init gsensor" line, the sample-counting note goes directly above the `StageTest` check, and the `TestResult` note goes above the creation of `tr1` and `tr2`. I will leave the wording alone. Rewriting or merging them with the existing short comments would widen the change for no gain. I won't touch any statement. The check, its comparison, the list creation and the result calculation keep their order. The claim that the reading is added before the check depends on code earlier in the loop, and I should still check it there. Because nothing executable changes, no new test is needed beyond confirming the project still builds.